The test suite has no coverage for answering a question while manual review is on. When the "autoInput" setting is false, an answer should go to the administrator instead of appearing publicly. The answerer should be told it awaits review and should not be able to answer twice. The admin answer management page should list it.

The existing tests in this class cover asking, answering, voting and picking the best answer. They probably all run with the "autoInput" role config at its default of "true", so answers are published at once. Nothing checks the other branch, where an answer is held for review. That branch has four behaviours worth pinning down. The answerer gets the "需要等管理员审核" message. An anonymous visitor to UsviewContent.aspx for that question does not see the text. A second attempt by the same user still gets "您已经回答过该提问". Finally, an admin who logs in and gets the admin cookie sees the text on admin/AskAnswerUCMng.aspx.

I toggle the real setting through roleconfigFac.Getroleconfig and roleconfigRul.UpdateroleconfigEntity rather than stubbing anything, since the pages read that config. Because the setting is global and other tests depend on auto-publishing, I restore "true" in a finally block so a failing assertion can't leave the site in review mode. Unique strings keep the assertions from matching leftover data.